When the device tool is launched elevated, it does not actually get elevation, because the "runas" verb is ignored. Separately, if something throws during WWAN activation, the activation session stays open after the error is logged. Both should work: the launch should elevate, and a failed activation should be cleanly ended.

The launch code sets fileName, showWindow and verb = "runas", but it also sets useShellExecute = false. With shell execution disabled, the verb is not honoured, so the process starts without an elevation prompt. Probably this is why the tool misbehaves when it needs admin rights. Setting useShellExecute to true makes "runas" take effect. Any output redirection that depends on shell execution being off would then stop working, so I still need to check whether the process start uses redirection.

In the catch around the WWAN work, the code logs e.Message and calls DeviceException.HandleBadDeviceError(e), but it never calls wwan.EndActivation(). That leaves the activation pending. I'll call EndActivation before the handler runs. I'll wrap that call in its own try/catch that only logs, because EndActivation can itself fail and must not hide the original exception or stop HandleBadDeviceError from running. A test should check that EndActivation is called when activation throws, and that HandleBadDeviceError still receives the original exception even if EndActivation also throws.